The vector helpers for replacing one coordinate have inconsistent names: SetX, SetY and setNewY. "Set" reads as if the transform is mutated, when the helpers actually return a new vector. The helpers should get one clear naming scheme, and every UI and game call site should use it. Unused usings such as ni.quest can go as well.

In this UI layout method, myText's localPosition is rebuilt twice. The first time, TransformUtils.SetX puts x at half the window width. The second time, SetY puts y at minus half the window height plus 0.22. Each result is assigned back, which shows the helpers return a Vector3 and do not touch the transform. Elsewhere there is also setNewY, which does the same thing under another name. The "Set" prefix hides that these helpers are pure. It also clashes with helpers that really do mutate a transform, like SetPositionX. So I'm consolidating on WithX, WithY and WithZ, which read as "copy with this component replaced." I'm keeping the mutating helpers under Set-prefixed names.

This is a rename, not a behaviour change. The indent and yIndent values and the TransformDataComponent updates stay exactly as they are. Every caller has to move together, including the alignment setters, the editor panels, the border fitters and the description text. Any file I miss will fail to compile, which is a useful check. The ni.quest using appears unused here, so I'm dropping it. A test should pin that WithX and WithY change only the named component.